The sign-in screen reaches almost everything through a catch-all helper class of thin wrappers: reading the error, username and other fields of the token response, storing the last shared username, checking the network, showing short messages, toggling view visibility, and reacting to username edits. The same jobs are already done elsewhere in the app by shared helpers and by fields the response and model expose directly. The two ways drift apart and make the login flow hard to follow. The screen should use the app's common mechanisms directly and behave exactly as it does now.

Today the login activity routes nearly every small step through MPHelpers. It reads the error code and description with GetErrorCode and GetError, and the username with GetUserName. SaveThings gets its seventh argument from GetProviderFromResponse. Sharelogin records the username, and GetCurrentUserProfile and GetCurrentProfilePictureURL read values off Model. Messages go through AlertHelper.Show, the network check through ConnectivityChecker.IsAvailable, the error label through ViewStateHelper.ShowIfNotEmpty, and the username watcher calls MPHelpers.HideButtonIfTextLengthIsZero(activity). The fragments are moving away from this same set of wrappers, toward IsOnline, SetVisibleOrGone and ToastHelper.ShowToast. So this screen is the odd one out.

The wrappers hide fields that already exist. The token response carries Error, Error_description, Username, Refresh_token and ThirdPartyProfilePic. The model carries AuthToken and ProfilePicUrl. Going through a helper adds nothing except a name that can mislead. GetProviderFromResponse feeding SaveThings is the clearest case. That slot is probably the refresh token, since both call sites pass it next to the Wellania token. I'll confirm against the SaveThings signature before I pass tokenResponse.Refresh_token. In the same way, the grant-type constants for Google and Facebook become AccessTokenKeys.GoogleAccessTokenKey and FacebookAccessTokenKey. I need to check that these hold the same values ProcessThirdPartyToken expected, or the third-party login breaks quietly.

I'll replace the wrappers at each call site rather than keep MPHelpers as a thin forwarding layer. A forwarding layer would leave two names for every operation, and that drift is the problem. MPHelpers is cut down to the pieces that hold real logic for this screen: ExternalProviderName, ShowKeyboard and IsCreatingAccount. IsCreatingAccount now reads tokenResponse.Username and looks up the account itself. The watcher calls activity.UsernameChanged(), so the activity owns its own button state. I need to check that UsernameChanged does what HideButtonIfTextLengthIsZero did. The shared-username store becomes LocalCache.SetUsername. That has to write to the same place that lastSharedUser is read from, or the "select the user" guard stops matching.

The control flow should not move. The login result still returns before ShowSpinner(false) and EnableButtons(true) if connectivity is gone, as the comment there describes, and IsNetworkConnected() only replaces the check. A 200 response with a non-empty Error or Error_description still goes to ShowTokenError. The username is still stored only after a clean 200. Only ERR_001 shows the server's own description. The third-party path still ignores a response with no positive user id or an empty username.

There is one edge to look at. The old GetUserName may have guarded against null, and tokenResponse.Username.Length will throw if Username is null. I need to check how TokenResponse fills that field before I rely on it. Error and Error_description are only passed to string.IsNullOrEmpty or compared with ==, so a null there is harmless. Passing ThirdPartyProfilePic instead of GetCurrentProfilePictureURL(tokenResponse) should be equivalent. Model.AuthToken in UploadProfilePictureAsync should equal what GetCurrentUserProfile(Model) returned. Both are worth confirming. Whatever other files still call the removed MPHelpers members have to move as well.

Tests should pin the following. Entering the last shared user clears the field and shows a short message. A 200 response carrying an error goes to the error path and does not store the username. A clean 200 stores the username and passes Username and Refresh_token into SaveThings. A non-200 response with ERR_001 shows the server description, and any other code shows the generic wrong-credentials text. Google and Facebook logins hand the correct key to ProcessThirdPartyToken. The error label hides when the message is empty. Editing the username updates the button state.